When an agent imports a workflow from JSON, the outward preview shown before confirmation describes it with a "chain" flag, which is not the right signal. The preview should say whether the imported workflow lands saved but disabled, so the user knows whether it could run right away.

The import tool's outward preview reads the JSON and calls WorkflowArchive.ImportFromJsonAsync. If that fails it returns UnavailableSummary. Otherwise it builds the summary with WorkflowOutwardSummary.From(workflow, chain: true). Clone's preview passed a comparable fixed clone flag until now. The outward summary is moving to a single notion of "saved disabled", and clone now passes savedDisabled: true. For import the answer is not constant, since the imported workflow carries its own IsEnabled. So I pass savedDisabled: !workflow.IsEnabled rather than hard-coding true.

I still need to check that the From overload accepts savedDisabled and that any chain parameter is gone or unused elsewhere. I also need to confirm that ImportFromJsonAsync really sets IsEnabled from the JSON or from a default. A test should cover two imports, one enabled and one disabled, and check the flag in each summary. It should also confirm that bad JSON or a failed import still gives UnavailableSummary.